The generated message classes are harder to read than they need to be because of redundant parentheses: integer case labels are written as `case (0):` or `case (5420050):`, field ids are passed as `((5970213))`, and defaults are returned as `(int) 0`. The style also varies between classes, with some already using bare `case 3:`. I'd like this noise cleaned up so the dispatch code reads and searches the same way everywhere. Nothing about behaviour should change: same field ids, same return values, same attributes.

This class routes every per-field operation (reading a field value, setting it, creating list elements, building the `Fdef`, and returning XML serialization attributes) through a two-level switch. The outer level switches on `fieldId % 10`. The inner level switches on the full id. The three fields are associations (5420050), cacheDirectory (1171723) and enabled (1018689), so the outer cases are 0, 3 and 9. Every one of these integer labels currently wraps its constant in parentheses.

The parentheses do nothing. A parenthesized constant label matches exactly like the bare constant, so this is noise and not a defect. It still costs something: searching for `case 5420050` misses these labels, the code looks different from classes that already write `case 3:`, and readers may wonder whether the parentheses mean something. Other message classes have the same kind of clutter in other places: single or doubled parentheses around the id argument to the `Fdef` constructor, and `return (int) 0;` where a plain `0` already is an int. I'm cleaning those up in the same pass so the generated code reads consistently.

I'm keeping the scope to integer literal labels. The inner switches on `attributeName` use enum-member labels such as `case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):`. I'm leaving those as they are for now. Whether they should be normalized too still needs a look, but it is a separate question from the numeric labels. I'm also not restructuring the dispatch, for example by collapsing the modulo grouping into a single switch on the id. That might read better, but it would change the pattern every generated class follows, and it is not what's being asked.

Several details must stay exactly as they are, because the comments document them as behaviour. The getter for associations hands back an empty list and false when the list is null. A null cacheDirectory that was assigned through the property still reports true. The setter for enabled unboxes with `(System.Boolean)fieldValue`, which throws on null. I leave the bodies and comments untouched. The `fieldId % 10` grouping only works because each id's last digit matches its outer case label. Since I'm not touching any numbers, that mapping stays intact. I just need to make sure no label gets mistyped while I edit it. Each switch that has a `default: return false;` or `return null;` fallthrough also keeps it.

Across the other generated files the change is purely textual. Removing the redundant parentheses around field ids in `Fdef` construction and in the `getAllFields` lists leaves the arguments identical. Dropping the `(int)` cast leaves the same `0` return. I'll check the classes not covered here for the same patterns, so the cleanup doesn't stop halfway.

A test should pin down that behaviour is identical. For each of the three ids, the getter returns the same value and specified flag, and associations still gives an empty list with false when null. `getFieldDef` should return an `Fdef` with the same name, primitive type, id and flags (associations as FIELD_COMPLEX_LIST marked as a list, cacheDirectory as FIELD_STRING, enabled as FIELD_BOOL). `getElementInstance(5420050)` should return a new `ModifySoftwareCacheAssociations`, and any other id should give null. An id that falls in a known modulo bucket but isn't a real field should still return false or null. Beyond that, a clean compile is the main check.